The report printing units spell the same row spacings in different ways. One-and-a-half spacing appears as rsThreeHalf and as rsOneAndHalfSpace. Single spacing appears as rsSingle, rsSingel and rsSingleSpace, and custom spacing appears as ssCustom. These should all use the one TRowSpacing naming, rsNormal, rsOneAndHalf and rsCustom, so the call sites agree and build against it.

In this summary-judgement printer, the free-text memo and the description memo are each followed by Report.NewRow with TRowSpacing.rsThreeHalf and an extra spacing of 6. The comment says this 6 is smaller than the 23 used in the analysis sections. The intended spacing is one-and-a-half. Only the member name is out of line with the names the TRowSpacing enum in ReportTypesUnit should expose: rsNormal, rsOneAndHalf and rsCustom. I will switch both calls to rsOneAndHalf. The extra spacing of 6 and the null argument stay unchanged, so the layout should not move.

I am renaming at the call sites instead of adding alias members to the enum, because aliases would keep the inconsistency alive. Every other printer has to move too. The description list uses rsSingel and rsThreeHalf, the routine description and fundamental data units use rsSingle, the documentation guide uses rsSingleSpace and rsOneAndHalfSpace, and the work-paper reprint uses ssCustom. The enum definition itself still needs checking. A test should confirm that these reports render with the same row offsets as before.